Creating frame systems does not correctly merge a beam into a frame group it meets end to end on the same line. A 3 m beam joining a one-member 2 m group should leave the group with two members and a length of 5 m. The member list the system reports has to be the one it actually works on.

The class in ZENTEZO.Structures.Design keeps its own private list of members. Add appends to that list, and Frames returns a fresh array copied from it. The frame system in ZENTEZO.Structures.FrameSystems keeps a separate buffer, bufer, and imports the Design namespace. Its Frames can therefore disagree with what it merges, and its ConnectedOtherElements is sized from a Frames snapshot while being indexed by a position in bufer. I will strip the list and the Frames property from the Design class and leave its Add as an empty stub. That makes the FrameSystems class the only owner of the member list, and it drops the Design import from another file in the FrameSystems namespace.

Other changes follow. The FrameSystems Add has to refresh Frames from bufer on every call. Marking a connected element should look up the group's last member in Frames rather than reuse the buffer index. The FrameFE construction also probably needs rewriting to the node-based constructor. A test should build a 3 m beam meeting a group of one 2 m beam, run FrameSystemCreater, and check that the group holds two members with a length of 5000.